Several local variables in the home model's data-access and validation helpers have cryptic names such as constrng, odlist, odlistupd, odnew and camponuevof. They make it hard to follow what each method does, especially the routine that deactivates a person's earlier linked documents and then stores a new one. I want these locals renamed so the names say what they hold: the connection string, the previously stored documents, the ones being deactivated, the new record, and the validated field value. Behaviour must stay exactly the same. This is a readability cleanup only, so future maintenance and review are easier.

The methods in this region do work that reads clearly enough, but the local names hide it. One method pulls the connection string out of the Entities context into a local called constrng and assigns it to a raw SqlConnection. The linked-document method loads every Documento_Vinculado_Persona row for the person and document id into odlist. It sets bit_activo to false on each, collects them in odlistupd, attaches each one, marks the property modified, and saves. It then builds odnew with the new file data and adds it. The two validators, validaentero and validaString, each keep their result in camponuevof.

None of these names is wrong, but a reader has to decode them. "od" probably means something like "otro documento", and the trailing "f" in camponuevof is unclear. I want each name to describe its role. constrng becomes connectionString. odlist becomes previousDocuments, since those are the existing rows about to be superseded. odlistupd becomes deactivatedDocuments, because every item in it has just had bit_activo set to false. odnew becomes newDocument. For the validators I choose campoValidado rather than an English name, because the parameters around it (camponuevo, campoActual, permitenullos) are Spanish. Mixing languages inside one small helper would read worse than the current name. In the larger methods the surrounding locals are already a mix, so English names fit there.

I am not restructuring anything. deactivatedDocuments is filled but never read in the lines I'm touching, and calling SaveChanges inside the loop is heavier than needed. validaString also has a check for campoValidado == null that can never be true, because the variable starts as string.Empty and only takes a non-null, non-empty value. Changing any of that would alter behaviour or at least widen the review. This task asks only for clearer names, so I leave the logic alone and rename consistently.

The main risk with renames is missing a use or colliding with an existing name. Each variable is scoped to its method or its using block, so I need to replace every occurrence inside that scope. That covers the foreach source, the Add call inside the loop, every property assignment on the new document, the final context Add, and every branch and return in both validators. I also need to check that no other local or parameter in those scopes already uses connectionString, newDocument, previousDocuments, deactivatedDocuments or campoValidado. The lambdas use d, e, per, u and h, so they should not clash. Because these are locals, nothing outside this file depends on them, and no other file needs to change.

Edge cases stay exactly as they are, since the control flow is untouched. validaentero still falls back to campoActual when the new value is 0 or null, and returns 0 when the result is null and nulls are not allowed. validaString still returns string.Empty rather than the current value when the new value is empty. I won't fix that here, because it is not what I was asked to change.

For tests, the existing behaviour is what I want to pin. validaentero should return the current value for 0 or null input, the new value otherwise, and 0 for a null result when nulls are disallowed. validaString should return the new value when it is non-empty and an empty string otherwise. The document routine should leave every earlier matching row with bit_activo false and exactly one new active row carrying the given name, expiry date and binary. If the project compiles and these checks pass unchanged, the rename is complete.